The download-to-temp routines for merchants, average cost and POS ads each open a SqlTransaction on the shared connection for their bulk copies, but the transaction object is never released when the method finishes. This matters most when something throws partway through. The transaction can then stay attached to the shared connection, which holds locks and leaves the connection in a bad state for later work. Whether each routine succeeds or fails, its transaction should be cleaned up before it returns. The rest of each routine should behave exactly as it does now.

Today, C_DWNbMerchant, C_DWNbCostAvg and C_DWNbPosAds all follow the same pattern. They first drop and recreate their temp tables and build a list of temp rows. Then, inside the try block, they declare a local SqlTransaction poXthTran from cVB.oVB_ConnDB.BeginTransaction() and run the bulk copies under it. In the merchant routine, four copies share that one transaction, as the comment there says. Each method already has a finally block, but it only sets the incoming parameter to null. The transaction is scoped inside the try, so neither the catch nor the finally can reach it, and nothing ever disposes it.

The cause is the scoping. cVB.oVB_ConnDB looks like a shared, long-lived connection. If a bulk copy throws after BeginTransaction and before a commit or rollback, the transaction object is simply dropped. That can leave the connection with an open transaction, so the next BeginTransaction or command on it probably fails or runs inside a stale transaction. Even when everything succeeds, never disposing the object is sloppy.

I want the smallest change that fits how the code is already laid out. I'll declare poXthTran as null at the top of each method, before the try. The existing line becomes a plain assignment, and the finally block disposes it when it isn't null. Wrapping the work in a using block would also work. But the existing commit and rollback calls, and whatever the catch does with the transaction, sit at several points in long bodies I'd rather not restructure. The try/finally these methods already have is the natural place. Disposing a SqlTransaction that was already committed or rolled back is harmless. Disposing one that is still pending rolls it back, which matches the intent of the comment about rolling back rows staged by earlier copies.

For edge cases, the null check matters. If the temp-table DDL or the list building throws before BeginTransaction runs, poXthTran is still null and Dispose must be skipped. If BeginTransaction itself throws, the variable is never assigned, which is also fine. I should check whether any catch block already rolls back or disposes poXthTran. The declaration moving out of the try means the catch can now see it, and calling Dispose twice is tolerated. Nothing outside these three methods needs to change. Other download routines in the file that use the same pattern probably deserve a look too.

A test should force a failure in one of the bulk copies, for example by using a bad column mapping or a missing temp table. Then it should check that the shared connection has no open transaction afterwards and that a new BeginTransaction on it succeeds. A second case should make the method fail before the transaction is created and confirm that no NullReferenceException comes from the finally. The success path should still commit and return true.